The audio test in PlayTests has grown too broad. Alongside the splash sound, boops, earning sounds and the game-track music, it also plays two full rounds to check the high-score jingle. That duplicates setup the result-screen tests already do, makes the test slow and hard to read, and blurs what it covers. I want the high-score sound checks folded into the existing result-screen tests, and the audio test trimmed so it only returns home and confirms the menu music is playing again. Its name should match what it now covers.

Right now TheSplashPlayBoopsEarningAndANewHighScorePlayTheirSoundsAndMusic checks the splash sound, the fade to a game track, boop sounds and CurrencyEarnA. Then it plays a second pair of rounds. It misses out a first session and asserts there is no "sound: Highscore". It clicks PlayAgain, boops four times, misses three times, and asserts the NEW HIGHSCORE ribbon and the Highscore sound. Only after that does it click ResultHome and check that musicSource is back on MenuTheme and playing. The result-screen tests earlier in the file already drive these same two states: a first-session result with "ResultBest: BEST  2", and a later round that shows "NEW HIGHSCORE" with "BEST  6". So the audio test is replaying scenarios that already exist.

I'll move the sound assertions to where those states are already reached. In the first-result test I add the DoesNotContain check for "sound: Highscore", with the comment saying a first session never counts as a high score. In the new-best test I add the Contains check next to the NEW HIGHSCORE ribbon. That keeps each assertion beside the state it depends on and removes the duplicated round logic.

The audio test still needs a way back to the menu so it can pin down that MenuTheme resumes. Without a result screen there is no ResultHome button to click. I'll use "back" then "click Home" from wherever the earning step leaves it. I should check that Home really is reachable after back at that point. I'll rename the test to say that Play fades the menu music out for a game track and that the splash, boops and earning play their sounds.